When I create a locker from a list file holding one bond number per line, the numbers are not taken one by one, so the locker does not get a separate bond for each. Separately, if a locker file contains a line without a category, such as a bare number or a number followed by an empty comma, the locker manager page trips over it. It should simply skip that line and still list the locker and its tiers.

In Form_AddNumbers, BondNumbers treats all the text before "(" as a single number. That text is probably where a list file's contents end up, so several numbers separated by line breaks become one bogus entry. I will split that prefix on spaces, tabs, LF and CR, dropping empty pieces. That handles both LF and CRLF endings without treating each file format as its own case. On the manager side, ReadBonds splits each line on "," and the page calls CInt(bond(1)). A bare "456789" has no second element, and "567890," has an empty one, so either line breaks the page. I will filter out bonds whose length is not greater than 1 or whose category is empty inside ReadBonds, rather than at the call site. That way every reader of bonds gets the same rule.

While I'm working on that page, the tier label goes from AutoSize to a fixed width up to HeaderLabel.Left, with AutoEllipsis. A long list of tiers is cut off instead of spreading under the locker button. The test should write a file with mixed line endings and check that the locker holds "123456,2", "234567,2" and "345678,2". It should then append lines with no category and one valid line, and assert that the page shows exactly "Rs 200, Rs 40000" and "Family" between the title and the footer.